The REST XML deserializer throws when a reply body is not the expected type: an empty body, an HTML error page such as a gateway error, or a SOAP fault. Callers should get no object in these cases, so they can handle a bad reply without an exception.

Today `Deserialize<T>` builds an `XmlReader` over `response.Content` and casts the result of `serializer.Deserialize`. It has no guard. A null `Content` fails in `StringReader`. An empty or malformed body makes the reader throw `XmlException`. A well-formed document with a different root, such as `<html>` or a SOAP `Envelope`, makes `XmlSerializer` throw `InvalidOperationException`. I want all of these to return `default(T)`. For the wrong-root case I check `serializer.CanDeserialize(reader)` before reading. Catching `InvalidOperationException` would also hide real mapping errors in a body that is the right type, so I avoid that. I treat null content as an empty string. I catch only `XmlException`, which is what the reader raises on empty or malformed input.

Once callers may get null back, a `map` reply with no `item` elements should still give callers a usable list. So I start `map.item` as an empty collection. Tests should check that an empty body, an HTML page and a SOAP fault each give null for `Error`. They should also check that a real `NextCodice` reply still yields its `Codice`, and that an empty `map` has an empty `item` list.